Values stored as ObscuredDouble or ObscuredLong cannot be shown with ToDecimalDisplay the way plain doubles and longs can, so callers must cast first. They should read the same as their plain counterparts in the UI, called directly as extension methods.

SystemExtensions offers ToDecimalDisplay for double and for long; the long version just forwards as a double. Extension methods are not found through user-defined conversions, so an ObscuredDouble or ObscuredLong field cannot call ToDecimalDisplay without an explicit cast at every call site. I will add one overload for each type. Each casts to its plain type and defers to the existing method, so the formatting logic stays in one place. The ObscuredLong overload goes through the long path, not straight to double. Neither takes a decimals argument, so they always format with the default of zero. Callers who need decimals still have to cast.

This needs the ObscuredTypes namespace imported. I am also making the class a plain static class rather than partial. Any other partial declaration of SystemExtensions in the project would then fail to compile, so that needs checking. A test should confirm that each obscured value produces exactly the same string as the same plain double or long.